Forms call the shared message dialog with icon names that differ from form to form. The dialog's icon set is being standardised, and the user maintenance form still passes a "Success" icon when it confirms a save. Its confirmations should use the standard information icon instead so the project builds and looks consistent.

After a save, the user form checks the server reply. In both branches it shows a fixed slice of the response through MyMessage.Show with CommonDialog.CustomDialogIcons.Success. The second branch also copies the row state into txtADROWSTATE1. Other forms are being moved from ad-hoc names such as cdi_Error, cdiError, ICON_INFORMATION and Warning_Icon to a single plain set: Information, Error, Question and Exclamation. Success is probably not in that set, so the reference has to go. The closest fit for a completion notice is Information. Error or Exclamation would wrongly suggest a problem to the user.

Only the icon argument changes. The message text, title, caption and the row-state update stay as they are. Both branches need the fix, or the form will either fail to build or show two different icons. I still need to search the rest of this form and the project for any remaining Success or old prefixed names. A build plus a manual save in each branch, confirming the information icon appears, is the check that matters.